The fighter's "BodyPart" hierarchy (two side triggers and a foot trigger) is hand-built in two places: the player prefab and this second fighter setup. Both copies must stay identical, so any tweak to offsets or foot size risks drifting. They should come from one definition.

Right now this setup creates a "BodyPart" child under the fighter. It puts a Right and a Left BodySide at x offsets of 0.4 and -0.4, each with a trigger BoxCollider2D. It adds a Foot at 0, -0.6 whose trigger box is 0.6 by 0.1. The player builder does exactly the same steps, line for line. Since I'm pulling the player's version out into an internal static helper that builds and returns the bodyPart object, this file can just call that helper through FighterParts.

The returned GameObject still matters here. The Head collider, which only this fighter gets, is parented under bodyPart.transform, so the helper has to return it and not simply build it. I'm keeping Head out of the helper because the player has no head. A test should check that both fighters end up with an identical BodyPart subtree: the same child names, positions, trigger flags and foot size. It should also check that the Head still sits under BodyPart here.